Lua scripts cannot reach most of the game's C# classes. Only the RecastGraph wrap gets registered. So a main script that calls LuaHelper, sets CGNetwork.onCommand, loads data through CGResource and reads a BinaryReader, or adds a LuaEventListener to a new GameObject, fails at startup. Each test has been registering pieces by hand to get around this. The game's public types, GameObject and its components, BinaryReader and arrays should all be usable from Lua once the standard binding runs.

Right now LuaBinder.Bind only registers Pathfinding_RecastGraphWrap. The tests make up for the missing wraps with their own code. LuaBindingTests registers LuaHelper's static methods through a reflective CallStatic/FromLua shim. ResourceTests hand-registers BinaryReader.ReadString. I'll replace both with a single reflective registration inside Bind. It covers the exported, non-generic, non-interface types of the game assembly, GameObject and Component subclasses, BinaryReader, and Array. Each class is parented to its nearest registered base, and only members not inherited from that base are registered, so base members resolve through the base's class table. Each type gets methods grouped into overloads, a New for constructible types, and fields and non-indexed properties as vars. Read-only and literal fields get no setter. Arrays also get index access from 0. Overloads are chosen by the count and types of the Lua arguments. When nothing matches, the error has to name the method, e.g. "invalid arguments to method: LuaHelper.StringTrim". The test shims then go away.

Values now go through ToLua.Push instead of the shim's conversions. Because of that, a couple of assertions should read Color and Vector2 results through their components rather than compare whole structs.

The new startup test pins down the whole path through Lua. It checks LuaHelper.GetMoneyString(1234567) giving "1,234,567", a delegate field (CGNetwork.onCommand) assigned a Lua function and called from C# with a Packet, and CGResource handing back a BinaryReader. It also covers a component from AddComponent(typeof(LuaEventListener)) with a Lua table stored on it, and the overload-mismatch error text.